When the client starts, it opens straight onto the login screen. New players have to register before they can play, and there is no one-tap quick start that creates an account and saves it. We want a first panel that offers quick start, registration or login, so that players can get into the game faster.

Right now the shared test fixture waits for StartGameScript(Clone) to appear after the Splash level loads. It then clicks its OnToRegristration button, fills in a random "player…" name and a password on the registration screen, and registers. Once the client opens a new first panel, FastGameScript(Clone), in place of the login screen, that wait never succeeds and the fixture times out after 15 seconds. The registration path is still reachable. It just starts from the new panel, which also has to expose OnToRegristration. So the fixture only needs to wait for FastGameScript(Clone) and click that panel's button. Everything after the click is unchanged.

I am not sending the fixture through quick start. It stays on the explicit registration flow so that every test using it has a known, freshly registered account. The login tests need the same retargeting. Their wrong-password case must first click OnToLogin before it can reach StartGameScript's fields. A new test should pin down that OnStart reaches the server list and saves a "guest…" user name in PlayerPrefs. It should then check that this account can create a player and reach MainUI.